The model test classes each repeat the same setup. They hold a private GameModelContext, build it in their own constructor after the engine reset so no earlier save leaks in, and define the same Warehouse and Train shortcuts. ModelTests and PacksAndOffersTests both carry this copy. I want one shared place for that setup, so new model test classes get it without copying and the two copies cannot drift apart.

ModelTests and PacksAndOffersTests both derive from EngineTest. Each declares a private readonly _model of type GameModelContext and builds it in its constructor, with the same doc comment explaining that it is built after the engine reset so no earlier test's save is loaded. Each also exposes Warehouse and Train as private properties over _model. The duplication is exact, and any further class that tests the bare model would copy it a third time. I'll add an abstract base in Tests.Support that derives from EngineTest and moves the field, constructor and properties into one place. The field becomes a protected Model and the properties become protected. Ordering still holds: the base EngineTest constructor runs first and resets the engine, then the derived constructor builds the context, the same as now.

A protected field is simpler than extra helpers. The tests also reach ShopModel, Definitions and SaveModel directly, so exposing the whole context is the honest surface. Both classes drop their private members and change _model to Model wherever they use it. Tests that build a second GameModelContext to check a reload stay as they are. No behaviour changes, so the existing tests passing unchanged is the check.